The temporaryObjects list in TemporaryObjectsCreator keeps growing for as long as the game runs. Every copy made by any Create overload is added to it, and copies later destroyed by their timer stay in the list as destroyed references. Over a long session this wastes memory and clutters the list. I want the list to hold only the copies that are still alive.

Right now each of the four Create overloads instantiates the prefab, appends the copy to temporaryObjects, and then reads it back as the last entry to position, rotate, scale, sort, layer and maybe schedule destruction. Nothing ever takes an entry out. Once a timer destroys a copy, its slot stays as a Unity-destroyed reference that compares equal to null. Other code reading the list has to cope with these dead entries, and the list grows without bound. I could remove an entry at the moment its destruction is scheduled. But the destruction is deferred, and copies might also be destroyed from elsewhere, so the list probably has no reliable hook for that.

A simpler approach is to prune lazily. Just before each Add, I call RemoveAll with a predicate that uses Unity's overloaded null check, which catches destroyed objects as well as true nulls. It has to go in all four overloads because each one repeats the steps. Pruning before the Add keeps the "read back the last entry" pattern correct. The cost is linear in the list size per call, which is fine because the list now stays small. One edge case remains: dead entries linger until the next Create call, and the header comment should say so. A test should create a copy with a short lifetime, wait for it to be destroyed, create another, and check that the list holds only the live copy and that the new copy is the last entry.